Code across the game looks up data proxies and notices by bare integer IDs. The profile proxy, for example, is fetched with the literal 200 in many places. These magic numbers are hard to read, easy to mistype, and risky to change consistently. The wanted outcome is that these lookups use named, shared identifiers instead of raw numbers.

In this Commit override, the profile proxy is fetched through ApplicationExtensions.GetDataProxy<ProfileProxy>(200) so that IsGetPreCourse can be set before ReceiveCourse is sent. The same 200 appears in many other files for the same proxy. Notices such as 2250 and 2002 are also scattered as literals. Nothing ties these copies together, so a reader can't tell what 200 means, and a typo would quietly fetch the wrong proxy or none at all. I'll use the project's shared Consts names, here Consts.PROXY_PROFILE, which probably holds 200. That needs checking, so that lookups resolve to the same proxy as before.

The sweep has to cover every ProfileProxy lookup and the related notice and command IDs in other files, each mapped to the constant whose value matches the old literal. A test should confirm that this method still marks IsGetPreCourse on the same profile proxy instance. Behaviour should otherwise be unchanged. That includes the unchecked cast to ApplicationMainestState, which I am not touching here.